The commserve controller has small bits of noise. Its constructor casts the session locale ID to int before storing it. The entity search action copies the logged-in user ID into a local variable that is used only once. I want both simplified, with no change in behaviour, so the controller is easier to read.

In the constructor, CurrentLocaleId is set from `(int)WebSessionInfo.LocaleId`. The explicit cast suggests LocaleId was once a different type. Dropping the cast only compiles cleanly if LocaleId is already an int, or implicitly converts to one. I still need to check its declared type. If it is something like a nullable or an enum, removing the cast would change meaning or fail to build. In the entity search action, `userId` is assigned from LoggedInUserId and passed straight into CVWebHandlerCommServe().GetEntities. I can pass LoggedInUserId inline.

One caveat: LoggedInUserId is probably a property. Inlining it moves the read to the call itself, which should be harmless. The local is read nowhere else.

A build proves the type assumption. A test should confirm that CurrentLocaleId equals the session locale. It should also confirm that GetEntities receives the logged-in user ID.